The file store's overwrite handling is inconsistent. Copy takes a flag called allowOverwrite in some places, while other callers pass overwrite to Write and WriteAsync. Writes in this service always want to replace whatever is at the target, yet every call still has to say so explicitly. This makes the API awkward to read and easy to misuse.

Writing a file should simply replace its contents. Copy should keep an explicit way to say the destination may be replaced, under a single consistent name, overwrite. The call sites in this service should be updated to match.

In this service, Copy is called with allowOverwrite: true in three places. One is the restore path, where a corrupt or partially written destination has to be replaced. The other two are the temp-file swaps in the sync and async workout record writes: the record is written to a ".new" file, copied over the real one, and then the temp file is deleted. The image writes and the HTTP download into a FileId call Write or WriteAsync with allowOverwrite: true. The encryption service is already in the same situation, passing overwrite: true to Write, WriteAsync and the file context's Write. Every write caller passes true, so the flag on writes adds nothing and only spreads two spellings of the same idea.

The store API is probably changing alongside this. Write and WriteAsync would drop the flag and presumably always replace the target, and Copy would keep its flag under the name overwrite. I keep the flag on Copy rather than making it always overwrite as well. Copying onto an existing file is the case where refusing makes sense, and the restore and temp-swap paths are exactly the places that need to opt in. So here I rename the argument on the three Copy calls and drop it from the image, download and encryption writes.

The store implementations and any other callers still need a look, because any remaining allowOverwrite argument or overwrite on Write will stop compiling. Tests should pin down three things. Write replaces an existing file's contents, including a longer old file being fully replaced by shorter content with no leftover bytes. Copy with overwrite: true replaces an existing destination. Copy without the flag onto an existing destination still behaves as it did before. The encryption service's folder enumeration is also moving from Workouts2 to Workouts, so its rewrite pass probably needs a test that it picks up .txt files from the new folder.